The Navisworks exporter takes its scene node kinds (element, room, generic metadata, and the container, mapping and sheet nodes) from Core's vim.Vimexp2.NodeType, even though most of those kinds matter only to this exporter. The exporter should own the kinds it tells apart, while the kinds it shares with Core keep Core's numbers. Property lookup for NWD, NWC and the other scene types must behave exactly as it does now.

Today this file picks an item's property component by passing vim.Vimexp2.NodeType values to Utils.GetPropertyForNodeType. For NWD scenes it tries Element first. If the item is a room and the id is still pos_component.data_prop_id, it tries Room. For every scene type except NWC, an unchanged id then falls back to GenericMetadata. Element, Room, GenericMetadata and the VIBNT_* kinds belong to the exporter's own view of the tree, so they should not live in Core's enum. My plan is an exporter-side NodeType in Evvirel. For the kinds both sides know, Layer 2 through Category 11, it reuses Core's numbers, so any value that crosses back into Core keeps its meaning. The exporter-only kinds go from 100 upward. I prefer this to adding more names to Core's enum, which would tie Core to this exporter.

GetPropertyForNodeType, PosComponent.m_node_type and State.nodeType all switch to the new type. Every call site that spells out vim.Vimexp2.NodeType needs the same edit, including the mapping-node walk and the sheet-node setup. Once this file can see both namespaces, the bare name SceneDesc is probably ambiguous, so I qualify it as Evvirel.SceneDesc. Tests should check three things. An NWD room whose Element lookup finds nothing gets its Room property. A non-NWC item with no match falls back to generic metadata, while an NWC item keeps its own id. The shared kinds keep Core's numeric values.